Across the title and menu screens, indexes are named with the unclear word "valnorix". This covers the per-page background and header texture slots, method parameters, local variables, the menu enum and related comments. The word says nothing about what the value is, so anyone reading the page table or the texture lookups has to work out from context that these are plain indexes. I want every occurrence replaced with a conventional short name for "index", consistently, across all the affected files. Behaviour, page data values and texture selection must stay exactly as they are now.

In this file, Start fills the pdata list with one PageData per PAGE_INDEX, in enum order. Each entry sets backPage, bg_valnorix, hd_valnorix, alpha and isShowEnergy. The drawing code reads the current page's entry. It draws the background only when bg_valnorix is not -1, and it takes the header branch only when hd_valnorix is not -1. Both changeBG overloads write the given value into the current page's bg_valnorix. The first overload ignores its src argument. changeHeaderTexture replaces TitleResCtrl.inst.header at the current page's hd_valnorix. getHeader and getBG take a page index, look up the texture slot in pdata, and then index the header or bg array.

Nothing is broken at runtime. The problem is the name: "valnorix" is not a word a reader can map to "index". It turns up in field names, parameter names, locals like tex_valnorix, and comments, so every one of those places reads worse than it should. The fix is a pure rename to bg_idx, hd_idx, idx and tex_idx. I will keep the existing snake-case style and the bg_/hd_ prefixes so the fields still read as background index and header index.

I could go further while I'm in here, for example by giving PageData a constructor and collapsing the long run of repeated assignments in Start. I'll leave that alone. A rename should not change values or order, and pdata is indexed by casting PAGE_INDEX to int. If anything about the table changes, I want that to be easy to review on its own. The -1 sentinel for "no background/header", the unused src parameter on changeBG, and every numeric value in the table stay as they are.

The fields are declared on PageData in another file, so this file will not compile unless that class is renamed at the same time. The same rename has to happen in both MenuDialog definitions, which currently exist as a struct and as a class. The menu enum becomes MENU_IDX, and TitleCtrl's static menu IDs and its table use it. The rename also reaches the ResTitleCtrl doc comment, the private wave counter in MapWaveCtrl, and the stage-layout locals in SelectStagePage. Comments that mention the old name, including the one explaining that getHeader's argument indexes pdata in enum order, need their wording updated to match.

There are a few edge cases to check. Renaming the changeBG and getHeader parameters would break any caller that passes them as named arguments, so I need to search for "valnorix:" in the rest of the project. If PageData or MenuDialog data is serialized anywhere, whether as an inspector field on a component, in a save file or through reflection, the rename could silently drop stored values. PageData looks like a plain class filled in code, so probably nothing relies on that, but it still needs a look. MapWaveCtrl's counter is private, so it is unaffected. Finally, after the edit a project-wide search for "valnorix", in any letter case, should return nothing.

For verification, the project has to compile with no references left to the old identifiers. A check of the page table would fix bg_idx, hd_idx, alpha, backPage and isShowEnergy for each PAGE_INDEX, matching the current values. Calling getBG and getHeader for a sample of pages should return the same textures as before. Calling changeBG on the current page should change only that page's background slot.